Player state checks in the leave-game path and elsewhere compare against bare numbers like 0 and 20, and colour literals carry redundant byte casts. That makes the code hard to read and error-prone. Player states and operation codes should be expressed through the existing named game enums.

The leave handler in uiBtnFunction checks Desk.Players[0].State against 0 and 20. Reading the code, 0 is the GameSate.Be state and 20 is GameSate.Ready. A reader has to know that mapping to follow why a non-ready player leaves right away while a ready one takes the else branch. I'll compare against (byte)GameSate.Be and (byte)GameSate.Ready. The values stay the same, so behaviour shouldn't change, provided the enum members really equal 0 and 20. I should confirm that before relying on it. The redundant (byte) casts inside the Color32 constructors can go, since integer literals in byte range convert implicitly.

The same cleanup belongs in the other places that test player state or operation types with literals. In uiDaojishi those are the countdown switch cases, the DeskType check against Desk_Type.RoukDesk, and the ShowGameOper argument. Some literals have no enum name I'm sure of, such as case 3, case 5, and DeskType 0, so I'll leave those as they are. A test should pin down that leaving from the Be, Ready and other states still goes through the same branches.